On macOS and Linux, opening a file whose path contains spaces fails or opens the wrong thing, and the reveal-in-folder fallback on Linux has the same problem. Files stored in folders with spaces in their names should open reliably on those platforms.

On macOS and Linux the method calls Process.Start("open", filePath) or Process.Start("xdg-open", filePath), passing the path as a raw argument string. That string is split on whitespace, so a path like "My Documents/report.pdf" reaches the tool as two separate arguments. On Linux the catch branch hands the parent folder to xdg-open the same way, so a folder name with spaces breaks too. The macOS -R fallback already wraps the path in quotes, which shows how the other calls should pass it.

I'll wrap filePath and folder in double quotes in all three unquoted calls, matching the existing -R call. I'm not switching to ProcessStartInfo with an ArgumentList, to keep this change small. Paths that themselves contain a double quote would still break, as the -R call already does. Tests should cover a path with spaces on both platforms and the folder fallback on Linux.